Several test classes each keep their own private helper for walking an element tree to find labels, images, list views or time pickers, and the copies behave slightly differently. The tests should share one way of finding elements of a type beneath a view, so that lookups are consistent and easy to maintain.

This test class has a private generic All<T> that yields the element itself if it is a T and then recurses through LogicalChildren. Find<T> and Texts build on it. Other test classes repeat the idea in different forms. One has a Texts that stops descending at each Label and drops empty text. Another has a Texts that keeps empty text. A third has a Walk that follows only ContentPage.Content and Layout<View>.Children, so it probably misses anything outside those two. I want one shared helper. AppHost is the object every test already uses, so it is the natural place for a public static All<T>. I am keeping this class's LogicalChildren version because it is the most general of the copies.

Here I drop the local All<T> and point Find and Texts at AppHost.All. Their behaviour stays the same, since the body is identical. In the two classes with Texts helpers, behaviour only changes where a Label contains children, which the old Texts helpers never descended into. The empty-text filter remains where it was used before. The Walk-based Tap and Time now also reach nodes through LogicalChildren, and that still needs a look. Texts still casts every Image source to FileImageSource, so a non-file source would throw. The existing tests should pass unchanged.